The gallery section (album browsing, searching by title and date, and album covers) has nothing behind it in the CMS helper code. Readers cannot page through published albums with a cover or first picture, and cannot search albums by title and date range. Separately, a post's attachment list only understands the old comma-separated name lists. Files uploaded through the new per-file attachment storage get broken links and wrong names. Albums should list with working cover images, search should work, and every attachment of a post should link to where its file is actually stored.

Right now GetAttachmentFiles reads the Attachments column of every cmsAttachment row for the post and splits it on commas. It treats each piece as a file name in the post's folder and builds the link with fileService.GetAttachUrl(intPostId, "cmsPosts", f). clsAttachmentService works differently. It writes one row per file, with Attachments set to "storage category/file name", and keeps the file on disk as category/{id}_M.{ext}. Feeding such a value through the old path gives a link to a file that does not exist, and the displayed name includes the category. So the list has to recognise the new kind of row and ask clsAttachmentService.GetUrl for its address, which needs the row id as well.

The simplest discriminator is the slash. The new service always stores "category/name". The old lists are bare names, which probably never contain one, though it is worth confirming how the old upload path wrote them. I select CmsAttachmentId alongside Attachments. Each row becomes a sequence of (url, name) pairs: one pair for a new-style row, with the name taken by Path.GetFileName, or one pair per comma-separated name for an old-style row. Paging with Skip and Take then counts individual files across both kinds. The HTML only needs the url and an encoded name, so the link-building step no longer calls the file service itself.

For the gallery I want one base query for albums as readers see them. That means category 5, published only, plus the cover (HomePicture), the guid, and the first image as a candidate cover. Rather than copy the post columns, I reuse strPostSelect by cutting off its leading "SELECT ". This relies on strPostSelect starting with exactly that text and ending so that a WHERE can follow directly, so I need to check its tail. The first-image subquery takes MIN(strFileId) from sys_comm_file where intIfImg = 1, so a non-image such as a text file should not be picked. GetGalleryPreview then looks that id up in cmsAttachment, so whether the two ids agree still needs a look. GetRecentGalleryList counts by wrapping the same filtered query in a subquery, so the total and the page always agree. It pages newest-first with LIMIT and OFFSET and clamps the page to at least 1.

The date bounds follow one rule. The end date is inclusive, so I add a day and compare with a strict less-than. A missing bound is passed as null and the condition "@n IS NULL OR …" lets it through. GetGalleryStatistics uses the same scheme for both ends. It turns a null title into an empty string so that the LIKE matches everything.

GetGalleryPreview uses HomePicture unless it is "0" or empty, and otherwise falls back to the first-image id. The lookup is tied to the post's own id, so a cover can only come from that album. When no row matches it returns "/transparent.gif", which keeps the img tag valid. GetUserPicturePreviewTemplate works the same way but ties the lookup to the uploading user, and returns an empty string when nothing matches. GetVarPathString is just the post id, and DirectoryPath creates the folder. The gallery pages depend on these helpers; clsPostCore's delete goes through clsAttachmentService.Remove, not through them. The file also needs the FenraNia.Storage using.

Tests should create an album through the management page with an image and a non-image. They should then check that the index shows the image at /upload/attachment/cms/{id}_M.png, never the text file. They should also check that the new-album marker appears, that paging and the inclusive end date behave, and that a post mixing old name lists and new per-file rows lists every file with a working link and its bare name.